When the app refreshes its configuration from the server, it never learns whether staff are allowed to clock break, lunch or onsite time. The device should pick up these permissions during the config refresh and keep them saved, so the app reflects what the server allows.

The refresh method copies Locations and the server/device time difference from the server into ConfigMetaData, stamps LastConfigCheck with DateTime.Now, and then saves the configuration. Nothing in it asks about clocking break, lunch or onsite time, so the stored settings never reflect those options. KeyServerInterface gets a GetClockOptions call that returns whether the server answered and hands back the three flags through out parameters. If there is no answer, all three come back false. That is why I only write CanClockBreak, CanClockLunch and CanClockOnsite, and set LastClockOptionsCheck, when the call returns true. A failed call then leaves the last saved values alone instead of quietly turning every option off.

ConfigMetaData needs the three flags and the timestamp, and they must be persisted by SaveConfiguration. The screens that offer break, lunch and onsite clocking probably need to read the flags; that still needs checking. Two tests should cover this. One should show that a server answer updates the flags and the timestamp. The other should show that an unanswered call leaves the earlier flags and LastClockOptionsCheck as they were, while LastConfigCheck is still updated.